When saving a formula in the formula editor fails, for example because the server returns an error status or the request throws, the editor still shows the "saved" indicator as if all went well. Users need to be told the save failed, and they should not see a false success state.

Right now the save routine in TempData posts the formula with _client.PostAsync and never looks at the response status. Its catch block calls e.ToString() and discards the result, so every failure is swallowed. The caller in the editor awaits TempData.Save and then sets statePictureBox to _saveImage and makes it visible, so a failed save looks exactly like a successful one. I want non-success HTTP responses treated as failures by calling EnsureSuccessStatusCode on the result, and I want the catch to rethrow instead of eating the exception.

In the editor I'll wrap the await in a try/catch. On failure it shows an error message box inside a CenterWinDialog, the same way the form's other dialogs are centered, and returns before the saved image is set and before the open forms are looped over. The combo box selection change that happens before the save stays as it is. I should check other callers of TempData.Save, because they will now get exceptions they never had to handle. A test should make sure a 500 response or a thrown exception brings up the error and leaves the state image hidden.